The scripted UI test driver is too limited for real panels. It cannot pick a dropdown option, or click several controls in the same frame. It cannot reach one of many tabs that share one object name. Its only output is the text dump of open panels, so a script cannot check whether an object is active or read a slider, toggle, input, image or rotation. And it reports each message the client sent only by code and byte count, never by contents. We need script commands for these, so tests can drive panels fully and check exactly what was sent.

Today the driver reads command lines and dispatches on the first word. "click" takes one path and calls Host.Click, so two clicks always land in separate frames, because every command is followed by Engine.RunFrames(1). "received" walks server.Received from the last shown index and prints the LSSPROTO code and body length, nothing more. Output is limited to "print", which lists open panels with their texts. A dropdown has no command at all, and tabs whose button children are all named the same cannot be told apart by a "Parent/Name" path.

I'll keep the one-word dispatch and add to it. "click" will split its argument on spaces and click each path before the trailing frame runs, which gives the same-frame behaviour. "tab PATH INDEX" finds the container, takes the INDEX-th child and invokes the Button on that child's "button" object. A path can't name one of several siblings that share a name, so indexing under the parent is the simplest handle. "select" calls Host.Select with an index. That helper is probably in the host and still needs a look to be sure it sets the TMP_Dropdown value so that onValueChanged fires.

"show PATH..." looks through every transform, inactive ones included, under UIManager.OpenPanels and keeps those whose Host.PathOf ends in "/" + PATH. I match on the suffix so a script doesn't need the whole panel prefix, and I print every match instead of just the first. If nothing matches I throw, so a typo fails loudly rather than printing nothing. The state starts with active or inactive. It then adds whatever components are present: text, input text, dropdown index and option text, slider value, toggle state, the Image's sprite name when there is a sprite, and the local z rotation when it isn't zero. The dropdown line indexes options by value, which fails if the options list is empty. That's acceptable in a test tool, since the failure shows up as an error.

For "received", the rest of the line becomes CODE TYPE pairs. For each new message I look up its code name in those words and, when a type follows it, parse the body with that Proto type's descriptor parser and print the message, which shows as JSON. Send already reflects the Descriptor static property off the client type, so I'll pull that into a shared helper for both. The lookup with Array.IndexOf could match a type name instead of a code, but type names and LSSPROTO names probably don't overlap. A code listed with no type after it prints plainly. Called with no arguments, "received" behaves as it does now.

The client's network send is probably asynchronous, so messages from the last frames may not be in server.Received yet. A short sleep before reading it is crude, but it's enough for a test driver, and I'd rather do that than add a flush hook to the stub. The header comment also needs updating to document the new and extended commands.

Tests should cover several things. A multi-path click should fire both handlers within one frame. "tab" should address the right child by index. "select" should change the option that "show" then reports. "show" should print inactive objects and throw on an unknown path. "received" with a code and type should print the decoded message, and without arguments it should still print only the code and byte count.